The Poptavky and Pohledavky parts check user rights, but the User class has no section for the customers' enquiry list or for the stock card file. It also has no access choices that limit which enquiries or claim packages a role sees. These parts need those values so their rights can be expressed and tested. Without them, roles cannot restrict those lists by owned partners or by centre.

The section enum in User currently ends at PrehledPohledavky = 11. The choice enum (UZIVATELE_Role_Sekce.ID_Volba) ends at PripojenaStrediska = 48. Neither has anything for the customers' enquiry list or for claim packages. I need two new sections: one for the enquiry list of customers at 12, and one at 13 named KartotekaSkladu, because the claim packages take their rights from the stock card file section. The numbers have to continue the existing sequence, since they are probably stored in the role tables.

For the choices, three of the enquiry list's options mean the same as existing ones: owned partners, session centre, and session centre with attached centres. Rather than give them new numbers, I alias them to DataVLastnich, DataStrediska and DataStrediskaSPripojenymi. Stored values then stay compatible and the current checks keep working. The two "no restriction, but like …" options are new, so they get 49 and 50. The packages' "only partners the user owns" option gets 51. The duplicated enum values are legal in VB and intentional, and a doc comment notes what each option means. The Poptavky and Pohledavky parts still need to read these values. Tests should show an admin user listing enquiries and packages without restriction.